The integration tests for the setup pages only use plain names and small lineups, so two behaviours go unchecked. First, names that users enter for lineups, video sources and quality profiles can contain characters such as &, < and >, and the pages should show them as literal text, HTML-encoded, not as markup. Second, when a lineup has more channels than fit in one range on the channel edit page, switching to another range should save the edits made in the current range. The tests should cover both so that a regression in either is caught.

Right now the channel edit test builds a lineup with only channels 2 and 3. It posts a rename, a station name and a hide checkbox, then checks that they come back. With that few channels everything is probably on one range, so nothing tests what happens when the user moves to another range through the ChannelRangeBox postback. The tests for the range page, the video sources page and the qualities page all use harmless names like "Range lineup", "Source A" and "Throwaway quality". An unencoded name would pass those tests just as well as an encoded one.

For the range case I want to extend ChannelEditIsSavedAndShownAgain rather than write a new test, because it already has the signed-in browser, the lineup guid and an edit page loaded. I'll build the lineup from Enumerable.Range(2, 101), which gives channels 2 through 102 and needs System.Linq imported. That is enough channels that 102 probably falls outside the first range; I should check the page's range size to be sure. After the existing asserts, I post a new stationname_0 of "Jumped" with ChannelRangeBox set to "102 - 102", with ChannelRangeBox as the postback source. The test then has to pin down two things. The page now shows the other range, checked by a cell containing 102. The edit from the range being left is in the stored lineup, checked by reading item 0 through Lineup(guid).ItemByIndex and comparing its StationName. Reading the store directly matters more than reading the HTML, because the first range is no longer on screen.

For encoding, the cheapest approach is to put markup into the names the existing tests already create, rather than add separate fixtures. The lineup becomes "Range <i>lineup</i>", and the AddChannels page must contain the &lt; and &gt; form. The first video source becomes "Source A & <i>1</i>", and the disabled row must show it with &amp;, &lt; and &gt; right after the bold &nbsp;. The quality profile becomes "Throwaway <b>quality</b>", and SetupQualities must list it encoded.

A few existing asserts depend on the old names and need a look. The move-down check compares IndexOf("Source B") with IndexOf("Source A"). The encoded name still starts with "Source A", so that stays valid. The quality delete check used DoesNotContain on the full plain name. With markup in the name, that exact string would never appear even if deletion failed, so the check would pass for nothing. I'll narrow it to "Throwaway", which catches the name in either form after the delete. The later check that the guid is gone from the profiles XML stays as it is.

One limit is worth accepting. The encoding asserts only prove that the encoded form is present, not that no raw <i> or <b> also appears elsewhere on the page. That is a looser check than it could be, but it avoids tying the tests to every spot a name might be rendered.

If the pages do not yet encode these names or keep edits across a range jump, these tests will fail. That is the point: whoever fixes the pages then gets a concrete target. The production pages themselves are not part of this work.